The input checks in the angle and deviation calculations have drifted. They beep and quietly stop on letters in the angle or index-limit boxes, on Miller indices that are not integers, and on 0 0 0. The rule should be simpler: a beep only for an empty box and for the few range checks that remain. Anything else should be passed on. Text that is not a number should raise an error where it is converted. An incomplete ② should be computed and show NaN° instead of being refused, and it must never reuse ①'s indices.

Today the first routine reads the angle from TextBox7 and the index limit from TextBox8 through IsNumeric. An empty box and text such as "6x" both beep and exit. The second routine does the same for TextBox8. After each Miller-index string is split into READ_Rounds, RESER_Rou and RESER_circl, both routines check all three parts with IsNumeric. They then check the converted integers for 0 0 0, and either check can beep and exit. In the deviation routine this happens three times, once for each of the SINL rows ①, ② and ③.

The wanted rule is narrower. Only an empty box beeps. The checks that stay are a negative MEASURE, MAXIDX outside 1 to 50, and the dotted-index case that the tests still expect to beep. Everything else runs through. So I go back to plain `<> ""` tests on TextBox7 and TextBox8 and let CDbl and CInt throw on text that is not a number. I also drop the IsNumeric and 0 0 0 guards around the HKL and SINL assignments. The comments need to say this plainly. The TextBox7 comment becomes "only an empty box beeps; text that is not a number makes CDbl throw". At the HKL assignment the comment says that a part which is not an integer throws there.

I could instead keep the IsNumeric guards and only remove the 0 0 0 checks. That would leave two different policies side by side. The lattice boxes already go through CSng with no check, and a comment near TextBox2 notes that CSng throws on empty text. Treating the angle, the limit and the indices the same way keeps one consistent rule: empty means beep, malformed means the conversion fails.

The case that matters most is a ② with a part missing, such as "12". Before each plane is parsed, the code resets READ_Rounds, RESER_Rou and RESER_circl to Nothing. That reset must stay, because it is what stops ② from picking up ①'s values. Without it, "100" against ① would give an angle of 0.000°. With the reset, the missing part converts to 0. The row becomes a partial index, and the angle in TextBox19 probably comes out NaN°. That is the outcome the test expects. A 0 0 0 plane now also reaches the arithmetic, and it probably yields NaN as well rather than a beep. A part that is not an integer throws at the assignment. I am assuming the parsing Select blocks still leave a part as Nothing when it is missing. I should check this for each of the three planes, because if one of them fails to reset, that plane would inherit the previous one's values.

Other code needs a look. I have to confirm that BeepB is still used for the remaining range checks. I also need to check whether any caller or handler depends on Button1 or Button2 exiting cleanly on letters, since those buttons can now throw.

The test should fix the new boundary. In the first routine, "1.0" as the index, -1 as the angle and 51 as the limit each beep and leave ListBox1's count unchanged. The cases for too few digits, letters and 0 0 0 come out of that loop, because they no longer beep. For the deviation routine, setting ① "100", ② "12" and ③ "100" and clicking Button2 should leave TextBox19 reading NaN°. That shows ② was neither refused nor filled from ①. The old loop in the test expected 66.866° and an unchanged ListBox2 count for bad ② and ③ inputs. It no longer matches the behaviour and should go.